The ZALMETOR advanced-settings client still imports Callario XPDSP, DTS, SoundResearch and Microphone namespaces that have nothing to do with a GalmerexRender equalizer build. It needs to depend only on what it actually uses, including the HP assembly, so it builds cleanly without those vendor projects.

Today the advanced-settings file under SmartAudio.ZALMETOR.Client.AdvancedSettings pulls in SmartAudio.Callario.XPDSP, the whole DTS client tree (experiences and listening experience), the SoundResearch client, ATMOS and interface namespaces, and SmartAudio.Core.Audio.Microphone. The render equalizer is now served by GalmerexRenderClient over the factory's device-wide EQProfile, with EqualizerBandClient per band, all in SmartAudio.Core.Client.GalmerexRender, which the file already imports. So those vendor usings are probably dead weight that ties this project to references it should not need. I drop them and add SmartAudio.HP, which the code here probably relies on.

Rather than keep the usings and ship the vendor assemblies anyway, I cut the dependency at the source. I still need to check that nothing in the file's body names a DTS, SoundResearch, XPDSP or Microphone type, and fix any project references to match. The test is simply that the project compiles without those references and the equalizer page still loads.